When a menu link comes from the server with a null name map, or with a name map that has no entry for the user's login language, reading the menu list fails. The link should keep the native name it arrived with, so the whole menu still loads.

The linkNm setter on the menu link response copies a localized name into linkNativeNm. If the map is non-empty, it indexes it by UserInfo.loginInfo.nativeLangCode. A map that lacks that language makes the indexer throw. A JSON null makes the Count check fail on a null reference. Either one aborts deserializing the entire MsgMenuListResponse over a single link. The fix is to guard against null and use TryGetValue, only overwriting linkNativeNm when a name for the current language exists. I prefer this to catching the exception or inventing a fallback language, because the server already sends a usable native name.

The test deserializes a list with two links from JSON. One has linkNm set to null. The other has a map keyed only by an unrelated code ("zz"). Both should keep "A" and "B". The test also depends on loginInfo being set, which the surrounding test probably already does.